Two small rack bugs in the VST process panel. First, pressing Add Slot upsets the slots that already exist. A plug-in whose parameter was just turned, or whose bypass box was just ticked, gets reselected and reopened, and those settings are lost. Adding a slot should leave every existing slot exactly as it was. Second, after a preset's remove button is clicked and the confirmation is cancelled with Escape, the rack preset that was selected before is no longer selected. A later click on it then loads it over the current rack. Cancelling should restore the earlier selection without loading anything.

Right now the add-slot path grows VSTPluginList until the new itemId fits and then calls RefreshVSTDropdowns(true). From the comment I want to put there, passing true hands every slot a fresh plug-in list. A slot that gets a new list reselects its entry and reopens the plug-in, which throws away live state such as a changed parameter or a ticked bypass. Only the new slot needs a list, so I'll call RefreshVSTDropdowns() with no argument. I still need to confirm that the default really fills in just slots without a list.

For the remove flow, CancelDeleteCommand currently only clears IsDeletePresetMode. The click that starts a removal does SetProperty on _SelectedPresetRack with the clicked item, so after a cancel that item stays selected and the rack the user had before is lost. When that earlier row is clicked again, it counts as a new selection and loads a preset. My plan is to store the current _SelectedPresetRack in a new field, _presetRackBeforeDelete, but only when not already in delete mode, so repeated remove clicks don't overwrite it with a preset that was only picked for deletion. Cancel then writes that field back through SetProperty on the backing field, not the public setter, so nothing loads. If the value changed, it calls UpdateButtonStates. Going through the setter would run the load path, and avoiding that is the whole point. Items that are monitor presets go through SelectedPresetMon, and I'm leaving that path alone.

The tests should pin both behaviours. In the add test, I set parameter 0 to 0.5 with BASS_VST3_SetParam, tick chkBypassVST, and press Add Slot. Then I check that GetParam still returns 0.5 and that both the view-model flag and the plug-in's ByPass stay set. Afterwards I remove the added slot so the rest of the test, which saves a preset, runs unchanged.

In the delete test, I select the default rack first so there is a selection to restore. After each key I check that the slot is still bypassed. In the branch where the preset survives, I click the default rack row and check that the slot is still bypassed, which shows the row was already selected and nothing loaded.